Under Mono, saving the system configuration closes the settings dialog too early. The "SaveSystemConfig End" line and the rest of the save's log output can be cut short or come out in the wrong order. The dialog should close only after a successful save has been fully logged, so that the close is the last thing recorded.

Right now the success branch of the save sets base.DialogResult = DialogResult.OK before it writes the "OK." line and rebuilds the log from SYSTEM_INFO, and the save then writes "<<-- SaveSystemConfig End." after that branch. Only after all that, when flag is true, does it call base.Close(). The existing comment assumes the close happens after the End line. Under Mono, though, assigning DialogResult on a modal form closes it immediately. So the form goes away at that assignment, and whatever the close logs comes before the OK and End lines.

I will move the DialogResult assignment into the if (flag) block, right before Close(), and update the comment to explain the Mono behaviour. DialogResult still stays unset when a save fails, because it only happens on the success path. I'm assuming flag is set only in that success branch, and I should confirm that before relying on it. A test should check that, after a successful save, the End line comes before the close line in the log and that DialogResult ends up as OK.